The title-bar controls get a foreground that matches the toolbar's colour zone mode, but the background stays the plain toolbar background. Text can end up sitting on the wrong fill. Each mode should paint the same background a Material Design colour zone of that mode would use, so foreground and background stay consistent.

Today the class maps a ColorZoneMode name to a foreground brush key, with a fallback of "MaterialDesign.Brush.Primary", and Apply sets that foreground on the title-bar controls. Nothing picks the background to go with it. A toolbar in PrimaryDark therefore gets a light foreground while its fill stays whatever the toolbar already has, and the contrast can break. I want a matching background lookup that takes the same mode string and returns a resource key. The primary and secondary light, mid and dark variants map to the corresponding MaterialDesign.Brush keys, and Light maps to MaterialDesignLightBackground. Every other mode, including unknown strings, falls back to MaterialDesignToolBarBackground, so the toolbar keeps its own look.

I'm keeping this as a string-to-key switch that sits beside the foreground mapping rather than resolving brushes directly, because the foreground side already works that way and a resource key keeps theme changes dynamic. Apply, or whatever calls it, probably still has to set the background with this key, and that needs a look. Tests should check each named mode returns its expected key and that an unknown mode returns MaterialDesignToolBarBackground.